The track-piece tests that build their own obstacles and obstacle invokers at runtime leave a stray copy of each behind. The helper that places a piece ahead of the runner always clones it, so the hand-built original stays at its spawn point, colliders and all, where it can trigger or block things the test never meant to involve. The clone is also placed one unit below the ground, because a freshly made object has no prefab height. Hand-built pieces should appear exactly once, on the ground ahead of the runner. Prefab pieces should behave as they do today.

Right now `Ahead` instantiates whatever it is given, then sets the clone's rotation to the runner's and puts it `distance` units forward, offset vertically by the source's `localPosition.y - 1`. That works for pieces taken from platform prefabs, which must not be moved themselves and whose local height says how high they sit on the platform. But `Obstacle` and the invoker test make a new GameObject with a trigger `BoxCollider`, add `ObstacleScript` or `ObstacleInvoker`, and pass it to `Ahead`. The original then stays in the scene wherever it was created, with its collider active. It is a second obstacle or invoker the runner might hit, so results may depend on where it happens to be. A fresh object's local y is also probably zero, so the copy lands one unit lower than a prefab piece would.

I will split the helper. A `Place` method moves and turns the piece it is given and returns that same piece. `Ahead` becomes a thin wrapper that instantiates and then calls `Place`, so prefab callers keep their behaviour and the prefabs stay untouched. In `Place` I have to read `localPosition.y` into a local before I assign rotation or position, because setting the world position changes the local one. I considered destroying the original after cloning, but it is simpler to move the hand-built object itself and never make a copy.

The hand-built objects then need a height that fits the formula. I will give the obstacle a `localPosition` of `Vector3.up` and set the unparented invoker's `position` to `Vector3.up`, which is the same thing, so `height - 1` is zero and both sit on the ground level of the runner. Tests should confirm there is exactly one `ObstacleScript` or `ObstacleInvoker` in the scene after setup. They should also show the cat still reacts to the escape and glide flags, and that a mouse blocked by an invoker still jumps.